The interstitial fallback calls Heyzap.HZInterstitialAd.isAvailable() and show(), which probably no longer match the updated Heyzap SDK's PascalCase API. So the project probably no longer compiles, and no Heyzap fallback ad can appear. The calls need updating wherever ads are shown so that builds succeed and the ad fallback chain keeps working.

MissionGamePlay has two spots that try ad networks in a fixed order. Unity Ads comes first via Advertisement.IsReady/Show. If that is not ready, the code falls to Heyzap's HZInterstitialAd.isAvailable() and show(), then to admob's isInterstitialReady/showInterstitial. Each successful branch clears `once`. The Heyzap SDK probably now exposes IsAvailable() and Show() instead. That would explain why these lowercase calls are a problem.

The fix is a straight rename at each call site. I will not add a wrapper, since the other networks' calls are unaffected and the ordering logic stays identical. The same pattern appears in fallinwater, BackButton, LevelFailAds, LevelCompleteAds (through a bare HZInterstitialAd import) and both SelectCar branches. Those must change together, and any other Heyzap usages, such as initialization or rewarded ads, still need a look. For a check, a clean build confirms the project compiles. When Unity Ads is unavailable, the Heyzap interstitial should show and `once` should be cleared.